When a ruling house changes its civilian taxes, personal levies, vassal taxes, vassal levies or succession law, nothing else in the game hears about it. UI panels, AI and world simulation code cannot react or refresh. These policy changes should be broadcast through the event manager, with the new value and the affected house, like other game events.

EventManager already follows a fixed pattern: each event has a public Trigger method that null-safely invokes the matching delegate, as in TriggerCityRepModiedEvent or TriggerWorldEventSent. No trigger exists yet for house policy changes, so whatever code mutates a house's tax, levy or succession settings has no way to notify listeners. I'll add five triggers in the same style. The four tax and levy ones pass a SimSizeEnum amount plus the SimRulingHouse; the succession one passes the HouseSuccessionRules plus the house. Typed per-policy events fit the existing per-event style better than routing everything through the generic WorldEvent channel with untyped object parameters.

The matching OnCivilianTaxesChanged, OnPersonalLeviesChanged, OnVassalTaxesChanged, OnVassalLeviesChanged and OnHouseSuccessionLawChanged delegates need declaring with matching signatures. The setters on the ruling house probably need to call these triggers, and subscribers need wiring up. A test should check that each trigger delivers the exact value and house to a subscriber, and that it does not throw when nobody is subscribed.